In DiagnosticUploadClient, the variables that hold the saved session file are named as though they held a token. Readers can mistake what is being decrypted and deserialized. The names should say it is the whole account session, with no change in behaviour.

The upload client reads the session file into a byte array called protectedToken. It unprotects that with AccountService.Entropy under the CurrentUser scope into tokenBytes, then deserializes those bytes into an AccountSession. The file holds the whole serialized session, not only a token. The comments nearby talk about the session and about a token's expiry as separate things, so the "token" names blur which is which. I'll rename the two locals to protectedSession and sessionBytes so they match the session path and the AccountSession they turn into.

This is a rename of local variables only. The read, the Unprotect call and its arguments, and the deserialization stay exactly the same, so no caller or other file needs to change. I'm leaving the comments alone; they already describe a session and a token correctly. Existing tests of the upload path should pass unchanged. No new test is needed, since no behaviour moves.